When I select a video in the list, its number field sometimes shows the wrong value, typically the previously selected video's number, and that wrong number ends up saved into the newly selected video. Selecting a video should show and keep that video's own number.

On selection, this block loads the chosen Video from the ListBoxItem's Tag and fills the editor controls. It sets _TextBox_Selected_Number from V.Number first and only then sets _CheckBox_Selected_2Digits.IsChecked from V.TwoDigits. The comment I'm adding records the cause: checking the two-digit box runs a handler that takes whatever number is still in the text box, which at that moment belongs to the previous video, and writes it into the current video. So V.Number is overwritten before or around the time it is displayed. I haven't re-read that handler here, so I should confirm it writes back to the selected video.

Rather than touching the handler, which probably has to keep writing back for normal user edits, I read V.Number into a local before changing the checkbox. Then I set the text box from that saved value after the checkbox, which restores the correct number on screen. Whether setting the text also writes back to the video, putting the right value into V.Number again, still needs checking. A test should select a video with TwoDigits false, then one with TwoDigits true and a different number, and check that both the text box and that video's Number hold its own value.